In the code that imports a CFDI and registers the issuer as a new supplier when its RFC is not yet on file, the new supplier number sits in a local variable with a meaningless name, dfgsdg. Anyone reading or debugging the supplier insert cannot tell what that value is. It should get a name that says it is the supplier number. Behaviour must stay exactly as it is: the same consecutive number is generated and stored in the noprov column.

When the lookup on milibreria.tablaproveedores finds no rows for the current user and EmisorRfc, the code calls contadores.generaconsecutivoprov on milibreria.tablacontadorprov. It keeps the result in a long called dfgsdg, then builds an Insert statement and puts dfgsdg.ToString() into the noprov position. The name says nothing, so someone maintaining the insert has to work back from the column list to learn that the value is the supplier number. Other places in the project have the same problem with names such as vfrnree/dfrnree and sqqlped, and those get renamed in the same pass.

I'm renaming the local to numprov, after the noprov column it fills and in the project's short Spanish style. This is a pure rename inside one block. The variable is declared and used only in that branch, so it cannot collide with anything else, and the generated SQL text is character-for-character the same. I am leaving the rest of the insert alone: how it is built, the sqltexto calls, the Application.DoEvents call and the "OK" check all stay as they are. Mixing in anything else would make this cleanup harder to review.

There are no edge cases beyond making sure every use of the old name is replaced, and here that means the one reference in the Values clause. The compiler will catch any reference I miss. A test would confirm that importing a CFDI from an unknown RFC still inserts one supplier row with the next consecutive noprov and the same field values as before.